In the teach workflow on the local terminal, pressing Back while the arm is still moving to a teach point can leave the page during the move. Pressing Stop does not reliably end the workflow. Back should be ignored during motion. Stop should close the workflow, keep teach points already saved, and free the machine so maintenance mode and the arm lock can be taken again.

Today the workflow page screens have no handling of their own for Stop while a page activity runs, and Back and Home go straight to the base behaviour even when the arm is mid-move. The same gap exists in the tool-change dialog and the module naming screen. To fix this in the page base model, I plan to give each page a cancellation token linked to the controller's token. Stop then cancels the running activity if there is one. Otherwise it drops any parameter edit in progress and calls CleanupAndCloseWorkflowAsync(true). Back and Home are ignored while IsUtilityActivityRunning is true.

RunActivity needs to check the token, so that after a cancel it shows no runtime error and runs no success step, while the terminate step still runs. The tool-change dialog gets the same guard, keyed on its executor's IsBusy. The naming screen's Stop simply closes the workflow.

The test should press Escape during the move and check that the teach-position page stays active. After the move ends it sends Enter, Down and Pause. It then checks four things: the workflow is gone, the head is at the zero vector, the incubator keeps exactly the one teach point, and maintenance mode plus the arm lock can be taken again.